An AirspaceWindow that is not attached to a host window can never be closed, because every close request is cancelled. It can also fail while hooking when no host window has been set. Closing should work when the window is detached, and hooking should tolerate a missing host.

Right now AirspaceWindow_OnClosing sets e.Cancel to true unconditionally. That makes sense while the window is attached and its lifetime belongs to the host, but a detached window then becomes impossible to dismiss. I'll cancel only when _isAttached is true, so a detached window closes normally. I still need to check how _isAttached is set and cleared elsewhere, so that closing a host that owns an attached window still works through whatever detach path exists. A test should confirm that closing is cancelled while attached and allowed once detached.

In the hooking code, the WindowInteropHelper is built from _windowHost before the null check that follows. If _windowHost is null, that constructor probably throws. I'll create the helper only when _windowHost is non-null. The existing condition checks _windowHost != null first and short-circuits, so the null helper is never dereferenced. That is a small change that keeps the current control flow.